The support flood loop in the structural solver walks its bucket queue with a loop variable called `v`. Elsewhere in the same code family `v` means the cell value read from a chunk, the ushort passed to MaterialDatabase and similar helpers. Here it means a support level, and that makes the bucket walk and its superseded check easy to misread as comparing support against a cell value. The loop variable should be renamed so it plainly means a support level. Behavior must stay exactly the same: the same spreading order, the same superseded skip, and the same spread directions.

The flood pushes cells into buckets indexed by support and then drains them from SupportMax down to 1. For each entry it unpacks the key into x, y, z. It skips the entry if st.Support at that cell no longer equals the bucket's level, because a higher-level entry has already spread from it. Otherwise it calls SpreadTo on the cell straight up, the four lateral neighbours, and the four upward diagonals, each with the matching link kind. The loop counter doing all this is `v`. In the load pass and the integrity seeding, `v` holds a cell's ushort value, so a reader seeing `st.Support[...] != v` could reasonably think a material value is being compared against support. That confusion is the whole problem. The logic is fine.

I'm renaming `v` to `level`. It matches the "strictly decreasing support order" wording in the comment above the loop and reads naturally in the superseded check. I could rename it to `support` instead. But the load pass is already settling on `support` for a single cell's stored support, where it replaces the cryptic `st0`, and using the same word here for the bucket index would blur the difference between "the level being drained" and "this cell's support". The rename has to reach every use: the bucket lookup `_buckets[level]`, the superseded comparison, and all nine SpreadTo calls. A missed one would either fail to compile or, worse, pick up some other `v` if one were in scope. I'll make sure no outer `v` exists that a leftover reference could silently bind to.

Nothing else about the loop changes. The bounds stay at SupportMax down to 1, the null-bucket skip stays, the inner index still runs to bucket.Count so entries pushed mid-iteration are still visited, and the neighbour set and link kinds are the same. Existing solver tests should pass as they are. A useful guard is a test that floods a small structure with lateral and diagonal overhangs and checks the resulting support values against known expectations, so any slip in the rename shows up.